Callers awaiting a Task<T> that should just fall back to "no result" when the task fails or is cancelled have to write their own try/catch each time. We want one shared way to get the result or null, where cancellation stays quiet and real failures still get logged.

The TaskExtensions class already has a helper, HandleCancellation, that lets a non-generic Task complete normally when it is cancelled. There is nothing like it for Task<T> where the caller needs the value. So call sites probably wrap their awaits in ad-hoc try/catch blocks, which may swallow errors without logging. I am adding a generic HandleException<T> constrained to reference types, so null can stand for "no result". It awaits with ConfigureAwait(true), as the existing helpers probably do, so it resumes on the caller's context. OperationCanceledException returns null without logging, because cancellation is expected. Any other exception is logged at Info through LoggerFactory.GetClassLogger(nameof(TaskExtensions)) and then also returns null.

Using null instead of a result wrapper keeps call sites simple, but it means a task that legitimately returns null cannot be told apart from one that failed. Tests should cover four cases: a successful task returns its value, a cancelled task returns null, a faulted task returns null and logs, and TaskCanceledException counts as cancellation because it derives from OperationCanceledException.